The geographic data type enum does not match how the layer selector names its types. Code and settings there use names like GeoFeatureClassPoint, GeoFeatureClassRegion, GeoFileClassImage, RasterDataset, GeoTable and GeoDataSet, which the enum does not accept. Mosaic datasets have no value, and there is no single "all types" value. Both spellings should work on the same underlying values.

The enum gives each geographic type its own bit, ending with Dataset at 1 << 7. It has Point, Polyline, Polygon, Annotation, Raster, Table and Dataset, so it looks like a flags-style mask. The layer selector uses a different set of names, and mosaic datasets are not covered. I would rather not rename all the call sites or any stored strings. Instead I add the selector's spellings as aliases equal to the existing members. Code that parses by name then accepts either spelling, and stored numeric values keep their meaning. RasterDataset and GeoFileClassImage both map to Raster. Each alias gets the same Display name as its original, so display and grouping lookups do not depend on which name the runtime picks for a shared value. The same alias approach is being used on the sibling enums.

Mosaic datasets need a genuinely new bit, so they get 1 << 8, the next free one after Dataset. I also add an "all" member that ORs every real bit, including the mosaic bit, and leaves None out. One thing to check: anything that lists the members by reflection to fill a dropdown will now see duplicates plus the combined value. Those places probably need to filter or dedupe, and I still need to look at them.

Tests should check that:
- each alias equals its original member;
- parsing each alias name gives the right value;
- the mosaic bit does not overlap any existing bit;
- the "all" value contains every single-type bit and not None.